When the integration runs unattended and creating an exit (Çıkış) or entry (Giriş) document fails, the log file gets only a fixed "could not be created" line with no hint of the cause. Operators cannot tell from the log why a run failed without repeating it interactively. The log entry should carry the failure's reason. The comment above the handler should also describe accurately when a count is retried on the next run.

Each of the three catch blocks branches on hataMsjVer. In interactive mode it shows a topmost MessageBox with the whole exception. Otherwise it calls WriteToFile with DateTime.Now plus a constant text, "Çıkış Belgesi Oluşturulamadı" in the two exit-document blocks and "Giriş Belgesi Oluşturulamadı" in the entry-document block. The exception object, ex or ex1, is never used on that path. That is why the unattended log carries no cause.

I am keeping the MessageBox branch as it is and appending the exception's Message to the logged line in all three blocks. I choose Message, not the full exception text that the interactive path uses, so each log entry stays short and mostly on one line. The stack trace remains available by reproducing the failure interactively. Some exception messages may span several lines, and that is acceptable in this log. The comment above the first block claims that only a fixed line is logged. It also describes when the count stays eligible for the next run. I am rewriting it to say that the message is logged. I am also rewording the retry part so it says a count is retried only when none of its documents was saved. I still need to check that the surrounding code really behaves that way before I commit to that wording.

A test should run with hataMsjVer false and force document creation to throw with a known message. It should then check that the written log line contains both the fixed text and that message, for the exit path and the entry path. A second check should confirm that the interactive branch still shows the dialog and writes nothing to the file.